The cham soc cap 1 TT32 control for ZENREVIA pulls in many Bradalia and Medibox namespaces it no longer needs. Its imports should only reference what the form actually uses, and its helpers should come from the Norralia project's own utility namespace, so the file builds cleanly against our own code.

This control, Control_Info_DieuTri_ChamSoc_Cap1_TT32_ZENREVIA, derives from Control_Info_BenhAn. It still imports a long list of namespaces: Bradalia.Core.Linq, Bradalia.Data.Base.OrmLite, Bradalia.DB, Bradalia.LinqToSql, Bradalia.Reflection, Bradalia.Utility.LinqExtension, the Bradalia UiGrid and WindowsForm namespaces, and Medibox.Utility. The helpers it relies on probably now live in Norralia.Utility. The sibling TT32 controls are getting the same cleanup, with Medibox.Utility dropped and Norralia.Utility brought in, so I'll follow that pattern here and not add aliases or keep the old references.

I'll keep DevComponents.DotNetBar, Norralia.Presenter, Norralia.Model, SpreadsheetGear and the System namespaces. Nothing in the class body changes. The risk is that some extension method or type still resolves only through one of the dropped Bradalia namespaces. I still need to check that any LINQ helpers resolve, and that Norralia.Utility brings no names that clash with what's left. The check that matters is a clean build of the project, plus opening the form to confirm it still loads and saves as before.